The text-changed handlers for the ID, shift and time boxes are named after the wrong boxes: the ID box's handler is called "shift", the shift box's is called "time", and the time box's carries a "_1" suffix. Each handler should be named after the box it serves, with input behaviour unchanged.

Right now tb_shift_TextChanged calls InputOnlyNum(tb, false, 12), and its own comment says it is wired to the ID box. tb_time_TextChanged carries the shift-box rules: an optional leading minus and a length cap. The real time-box handler, which toggles the dim look so the 0:00:00 watermark shows through, sits under tb_time_TextChanged_1. The "_1" suggests a clash when it was wired up. Each name is off by one, so anyone reading the code edits the wrong validator.

I'll rename all three as a chain: the ID box gets tb_id_TextChanged, the shift box gets tb_shift_TextChanged, and the time box gets plain tb_time_TextChanged. I don't touch the bodies, so every box keeps its current limits. Adding new handlers next to the old ones would only leave more stale names. The risky part is the markup. Its TextChanged attributes must point to the new names, or the build breaks. Worse, a box could silently pick up the wrong validator, since two of the old names get reused. I still need to check those bindings. A test should confirm that the ID box still takes digits only, up to 12. The shift box should still accept a leading minus. An empty time box should still show the watermark.